The native vector and allocator types in the std namespace carry meaningless two-letter names: fm, fn, hb and hd. Every helper that manages the Vector3D and FixedPoint3D buffers takes pointers to these types. So reading a signature such as ReserveVector(std.fm*) or FreeFixedBuffer(std.hd*) tells you nothing about which container or allocator is involved, and the two families are easy to mix up. I want these four types, and the helpers named after them, to have descriptive names that say which element type they hold or allocate. Behaviour, layout and offsets must stay exactly as they are.

Today the helpers in Module1 work on raw pointers to empty NativeCppClass structs. The Vector3D vector is std.fm and the FixedPoint3D vector is std.fn. Their allocators are std.hb and std.hd. The structs have no members. All access goes through byte offsets: first at 4, last at 8 and end-of-storage at 12. So the type names serve only to tell the families apart, and today they do that badly. For example, ReserveVector casts its vector pointer to std.hb* before calling AllocateVector3Ds. Nothing in that cast tells a reader that hb is the Vector3D allocator.

The cause is simply the naming. The structs are declared as opaque markers in the std namespace alongside other short-named ones like gt, hf and hq. I'm only touching the four whose role is clear from how they are used. From the element types in the helper bodies, fm is the vector that GetVectorCount, DestroyVector and the iterator helpers walk as math.Vector3D. fn is its FixedPoint3D counterpart. hb is what AllocateVector3Ds, FreeVectorBuffer and DestroyVectorElement receive, and hd plays the same part on the fixed-point side. So I'll rename them Vector3DVector, FixedPointVector, Vector3DAllocator and FixedPointAllocator. The rest, such as aq, ar, kc and kd, stay as they are for now, because I'm less sure of their exact role.

I'm renaming the structs at the declaration rather than adding aliases or wrapper types. Aliases would leave two names for the same thing. Wrapper types would mean casts that the opaque layout doesn't need. A straight rename keeps every pointer cast and offset identical. The byte-offset code never depends on the struct name, so nothing at runtime can change. Capacity * 12 stays the same, and GetVectorMaxSize and GetFixedAllocatorMax still return 357913941u.

A few method names encode the old type names too, and they'd become misleading. AssignHb and AssignHd become AssignVector3DAllocator and AssignFixedPointAllocator. In the other file, ReturnHdRef becomes ReturnFixedPointAllocatorRef. The assignment helpers carry [SpecialName], which I keep. I leave InitAllocatorKc and InitAllocatorKd with their names, since they're named for kc and kd, which aren't being renamed. Their _Al parameter types do change.

Beyond this file, the struct declarations in the std namespace need renaming. The extern declarations of AllocateFixedPoints and AllocateVector3Ds also need their parameter types updated, and so does InitializeVectorState, which takes the fixed-point vector. Because the externs are matched by the runtime through metadata and not by managed type name, I should check how these stubs are bound. A renamed parameter type there probably doesn't affect resolution, but it still needs a look. I also have to search the whole project for any remaining use of fm, fn, hb or hd. Each one is a compile error after the rename, which helps: the compiler will find every stale reference for me. The risk is that I swap Vector3D and FixedPoint names by mistake. The compiler would then accept mismatched casts only where an explicit cast exists, as in ReserveVector and ReserveFixedVector, so I'll check those two casts by hand.

For tests, a build must succeed with no references to the old names left. Behaviour should be pinned by existing-style checks. Reserving a capacity of 4 from a buffer at 0x1000 puts end-of-storage at 0x1030. GetVectorCount on first 0x1000 and last 0x1024 gives 3, and a null first gives 0. DestroyVector leaves all three pointers zeroed and is a no-op when called again. Begin equals end on an empty vector. The same checks for the fixed-point family confirm the allocator casts still route to AllocateFixedPoints.